In the code elements order options, the rule dialog for a class, structure or module does not offer fields in its kind list. So I cannot add a rule that puts fields first, even though the sorter knows fields. The dialog should list fields so that such a rule works on the next sort.

For class, structure and module containers, CodeElementRules builds the list of offered kinds from CodeElementKind.Variable, Constant, Property, Method, Event and StaticConstructor. The sorter describes fields as CodeElementKind.Field, and the text lookup in TextChildCodeElement already has a Field case. So a rule built on Variable probably never matches a field. The fix is to offer Field in place of Variable in that first group. I keep the rest of the list and the non-module and VB-only branches as they are. I don't add Field next to Variable, because the user would then see two entries for the same thing.

Other pieces need to line up with this. The rule dialog has to know the page's language so that the language-dependent kinds come out right. StaticConstructor, ConversionOperator and DefaultProperty also need save/load names and display text, or rules using them would not round-trip. A test should add a Field rule for VB.NET classes through the options dialog, sort a class that has a method before a private field, and check that the field ends up first.